Today the File and Help menus come out in the wrong order: the modules add their items from the bottom up, so the drop-downs read backwards. Both menus should read top-down in the intended order, e.g. Create Project first in File and Application Help first in Help.

The shell registers the "FileToolStripMenuItemTOPSUBMENU" and "HelpToolStripMenuItemTOPSUBMENU" sites directly on the drop-down item collections. The default adapter for a ToolStripItemCollection probably appends each element to the end. The modules that fill these two sites build the menus from the bottom up, so appending leaves them upside down. The "TOPSUBMENU" suffix already suggests that items should go to the top. I could change each module's add order instead. But the site name carries that intent, so the fix belongs where the site is registered. I'll write a small IUIElementAdapter that inserts each element at index 0, removes it by reference on Remove, and wrap both collections with it. View and Tools keep plain registration.

One thing to check is that the File and Help drop-downs start empty in the designer. If they don't, inserted items would land above the existing ones, which may be wrong. Separators added through the site get inserted at the top like any other item. A start-up test should check the exact File and Help item texts in order, skipping separators. It should also check that Application Help still works when clicked from its new position.